The Android search bar effects use misleading variable names. The text field is held in a variable named for the close button, the search plate in one named for the close icon, and the magnifier icon's ID is also named for the close icon. A reader can easily think the code touches the close button. The names should say what each view really is. Behaviour must stay exactly the same.

In this effect's attach logic, the lookup of "android:id/search_src_text" goes into searchCloseButtonId and gives the EditText whose background is set to white. The lookup of "android:id/search_plate" goes into searchCloseIconId and searchCloseIcon, and that view is made transparent to drop the underline. No close button is touched. An existing comment even says the variable name does not match what it finds. I am renaming these to searchTextId, searchPlateId and searchPlate, so the names follow the framework IDs. Now the old comment only needs its first half. The companion effect that hides the magnifier has the same problem: its ID for "android:id/search_mag_icon" is also called searchCloseIconId, so I am renaming it to searchMagIconId.

This is a pure rename. The resource strings, the FindViewById calls, the colours and the null-drawable handling all stay the same. There is nothing new to test beyond checking that the project builds and that the search bar still looks the same on Android: white text field, no underline, no magnifier.